In the console's savefile command, a path without a backslash crashes the program. Any failure while saving, such as saving before a file has been opened, is swallowed without a message, so the user can't tell the save failed. End of input should also end the loop cleanly.

Right now savefile reads a path and splits it on the last backslash before entering the try. If the path has no backslash, LastIndexOf returns -1 and Substring throws an ArgumentOutOfRangeException that nothing catches. Inside the try, SaveToCSV can fail, for example with a null cnFile when no file was opened, but the bare catch block is empty and prints nothing. I'll move the two Substring calls into the try and change the catch to take the Exception and write it to the console. Both failures then get reported the same way, and the path-splitting logic stays as it is. Separately, Console.ReadLine returns null at end of input, so null should be handled like "exit" to stop the loop.

The test should send "saved.csv" (no backslash) to savefile and then a full path before any open. The output must contain both ArgumentOutOfRangeException and NullReferenceException, and no file may be created. Ending with "exit" closes the loop.